When an entry order fills, wholly or partly, while no account is being observed (for example across a workstation restart), the late fill is never reflected. The bracket's protection is then not recognised as covering the position. The same applies when the ledger is read before an account is selected, which also loses part of its journal. After the account is observed again, the snapshot should bring order state and coverage fully up to date.

When an account is observed, the snapshot calls reqOpenOrders, so only orders belonging to this API client come back. Brackets placed in an earlier session are probably left out. The completed-order handler records the order's account and publishes an OpenOrder event, but it never publishes a status. If the fill's orderStatus arrived while nothing was observed, the final state is lost, and coverage never reaches StopCovered. I'll switch to reqAllOpenOrders. In the completed-order handler I'll also feed the order's final state through orderStatus itself: orderState.Status, the filled quantity, remaining as total minus filled, PermId, ParentId and ClientId. Prices I don't know get double.MaxValue, the unset sentinel. Reusing orderStatus means I don't build a separate status-publishing path. It may fire after OpenOrder even when the status was already seen, so that path needs to stay idempotent.

In the workstation, the ledger reset only runs when the header already has an account. A ledger read before any account was selected keeps its partly consumed sequence. I'll reset both the ledger and _ledgerSequence whenever the header account is empty or differs, so the journal is read from its start. The tests should pin down two things. A 1000-share entry that fills in parts across a restart should end up StopCovered (open 1000). Reading the ledger before selecting an account should still yield the stop risk.